The beam tool no longer builds against the current Torvolio core library, because its lookup of stored beam properties passes an argument the core's `FindBaseProperties` no longer accepts. It should compile again and keep loading the same default beam properties.

The constructor asks `Torvolio.CyCore.Application.BaseProps.FindBaseProperties` for the properties of `BaseNcBeam`. It passes an unsigned literal `0U` as the second argument and `BaseNcBeamProperties` as the expected type. It casts the result to `AECProperties` and then tries `as BaseNcBeamProperties`. If that yields null, it falls back to a free timber default.

The core's signature has probably changed, so that second parameter is no longer a `uint`. Sibling code calling `FindBasePropertiesList` now passes a plain `0` where it used to pass `FoilType.PhysicalFoil`. That suggests the parameter is now an int-like or enum type.

I'll pass `0` instead of `0U`. The value stays the same and only its type changes, so it fits the current signature without an explicit cast to a guessed type. The cast and null fallback stay as they are. Other callers still passing `0U` need a look.

A test should check two things. The tool should construct and pick up stored `BaseNcBeamProperties` when they exist. It should still fall back to the free timber default when they do not.